The metrics tests cover application metrics sent to a UDP collector, but nothing checks that system performance counters from this machine reach the collector too. If system metrics collection silently stops sending, nobody notices until dashboards go blank. I want a test that turns on system metrics with a short timer interval, points the collector at a local listener, starts system performance collection, and confirms that a data record arrives over UDP. It should tolerate the delay before runtime counters become available.

The existing test in this class configures metrics, records ApplicationStartup as 42 ms, and checks the CSV text and the log line. That covers the application path only. System counters take a different route: they are started through ISystemPerformanceMetrics and, I think, pass through the same OcsMetricRecordProvider to the UDP endpoint. That route is currently untested. I'll add a test that binds a UdpClient to loopback on port 0, so the OS picks a free port and parallel runs can't collide. It will register default settings for Diagnostics/Metrics (Enabled, SystemMetricsEnabled, MetricsTimerInterval set to 500, IPAddress 127.0.0.1, and the collector's actual port), then save.

Next it builds a child PlatformContainer on platform.Root. That container registers OcsMetricRecordProvider as IMetricRecordProvider with properties autowired, following the pattern the neighbouring test probably already uses. The test resolves ISystemPerformanceMetrics and calls Start. It needs the namespace that holds that interface, RENVINIX.Atlas.Platform.Interfaces.Diagnostics. The runtime's counters come through EventPipe roughly a second after start, so a tight timeout would be flaky. I'll set ReceiveTimeout to 15000 ms and block on a single Receive.

Stop gets called after the receive. On a timeout, Receive throws and the test fails plainly, while the using blocks still dispose everything. As for the assertion, the exact counter names and values depend on the machine, so I'll assert only that the datagram contains "record":"data". That proves a real data record was serialised and sent without tying the test to particular counters. I'll leave the broader payload format to the provider's own tests.